The database connection code no longer builds against the current libraries. The resource-strings namespace has been renamed, and the credentials provider contract now hands credentials back as an output rather than updating a passed-in value. The code needs to compile again while credential prompting keeps working as before.

When no username or password is available, this code asks m_CredentialsProvider for credentials. It passes Server.ToString() as the key, along with the connection and a false flag, and if the call returns true it copies Username and Password out of the result. At the moment credentials goes in by ref. That probably no longer matches the provider interface, which returns them through an out parameter. The using for ixrinia.ResourceStrings also points at a namespace that has been renamed to ixrinia.Resources.

I'll change the call to out and swap the using. The rename brings a name collision with it: ICredentialsProvider now probably resolves to more than one type. Rather than fully qualify every use, I'll add an alias that ties the name to ixrinia.Communications.ICredentialsProvider.

Switching to out means the callee must assign credentials, so the value we hold before the call can no longer reach it. The other callers of GetCredentials and the other ResourceStrings imports still need a look. A test should check that a true return fills in username and password and that false leaves them unset.